Two problems in the scan dialog. The "scan DLL not found" path is meant to open the update download in the user's browser, but the bare process-start call it uses does not reliably open a URL or document through the shell. Links and PDFs elsewhere in the UI have the same issue and should behave alike. Also, the Hotline form's simple scan runs without a current booking, so the dialog stops on a "CurrentBuchung == null" assertion. A simple scan should run without a booking and leave its pages in the temp folder for its caller.

The scan dialog calls System.Diagnostics.Process.Start with the update URL in two places: the retry path and the missing-DLL message box. The same pattern appears wherever the UI opens a link or a PDF, including the AGB and filled SEPA PDFs in the Hotline forms. A comment near one of them notes that a URL opens in the default browser on .NET Framework. So the plain call leans on default shell behaviour, which probably does not hold on every runtime. Rather than fix each call differently, I route them all through one helper, UtilCol.StartProcess, which takes the target plus an optional extension hint. URLs pass null and PDFs pass ".pdf". The existing try/catch blocks stay around the calls.

For scanning, the start routine asserts that normal (non-OCR) mode has AppContext.Context.CurrentBuchung. The Hotline form opens ScanDialog with ScanType.SimpleScan and reads the result from the temp folder itself, so no booking is involved and the assert wrongly aborts. I exempt SimpleScan from that check only. The OCR check on Options stays as it is.

After a successful scan, the page-counting and booking-attachment block runs whenever m_ScanType is not None. For SimpleScan that block would touch the missing booking, so I change the condition to m_ScanType > ScanType.SimpleScan. That relies on the enum putting None and SimpleScan below every booking-based type, and I still need to check the declaration. A test should show that a simple scan with no current booking finishes without an assertion and attaches nothing, and that the other scan types still process pages as before.